The scan-list and message-block serialisation code in this file keeps temporaries it doesn't need. It stores values in a reused int `j` just to cast them to a byte, and it allocates a named `reserved` array only to append it. This makes the byte layout harder to read. The wanted outcome is the same bytes written in a more direct form that reads consistently with the matching code in the other writers.

Right now each scan record writes SignalingHoldTime divided by 0x19 and PrioritySampleTime divided by 250. Each goes through the shared int `j` before the byte cast and the `scanBytes.Add`. The message block adds 0x80 zero bytes by first naming a `reserved` array. None of these temporaries carries meaning. Reusing `j` across the loop is also a small trap, because a reader has to check it isn't needed later. I'll put the division inside the byte cast and pass `new byte[0x80]` straight to `AddRange`. The sibling serialiser is getting the same treatment, so the two stay parallel.

The results must be byte-for-byte identical. That means the cast still applies to the integer quotient, with the same truncation and the same wrap when a value goes over 255. The constant stays 0x19 as written, which equals the 25 the comment mentions. I still need to check whether `j` is used elsewhere in the method before I drop its assignments here; I'm not removing the declaration. A test should serialise a known scan list, for example one with 500 hold time. It should check for 20, then the priority sample byte, then the fixed 1 and 0, and check that the message block starts with 128 zeros.